On the account screen, the avatar picker can show the wrong picture for an avatar. The picture is looked up by its position in the list, not by the avatar's name. Separately, a social login sends the login type where the social ID belongs. Each avatar button should show its own image, and social logins should send the real social ID.

When the avatar list is built, each AvatarEntity gets `avatarSpriteResource[i]`, indexed by the avatar's position in `lstAvatar`. The sprite array and the avatar list don't necessarily line up. The avatar sheet probably holds frame sprites mixed in between the numbered avatars. So position i can point at a frame or at another avatar's picture, or even run past the end of the array. Loading `Resources.Load<Sprite>("Sprites/Avatar/" + avatarName)` ties the image to the avatar's name, which is what the button already stores. I'll make the same change in the profile dialog's picker so the two stay consistent. A test should check that each picker button's sprite name equals its avatarname.

In the login request, when the login type isn't "login", `socialID` is filled from `GetLoginType()`. That is a copy slip: the server gets the type string instead of the account's ID. It should be `GameUserData.GetSocialID()`. I'd check that the social ID is stored before this request is sent.